In the related-CFDI form, the four paging buttons (first, previous, next, last) compute the row offset and page size from a literal 100. The page count, however, comes from NReg_SAT. The two only agree while NReg_SAT happens to be 100. If anyone changes the page size, the buttons fetch the wrong rows and the page count stops matching the pages. I want these buttons, and the matching handlers in the other paged forms, to take their page size from NReg_SAT, so one setting controls paging everywhere.

Each navigation handler in this form first sets NPag_SAT. It is set to 1, decremented unless already at 1, incremented unless already at NumericUpDown2SAT.Maximum, or set to that Maximum. The handler then sets NDesdeSAT to NPag_SAT * 100 - 100 and NFilasPaginaSAT to 100, and starts bwComprobante if it is not busy. The existing comment says the 100 is the same page size as NReg_SAT and that all four handlers hard-code it. That is the real problem: the page count and the fetch window are tied together only by a comment. The same pattern repeats in the other paged forms. The WS_SAT and Pagos forms use 100, and the Catalogos logo form uses 10, so those need the same treatment in the same pass.

NReg_SAT already exists and already feeds the page count, so the fix is to use it in the offset and page-size expressions. Adding another constant would bring back the two-values-must-agree problem. I'll keep the formula in its current shape, NPag_SAT * NReg_SAT - NReg_SAT, so each line reads like its neighbours in the other forms. Pulling it into a shared helper is possible, but the forms don't share a base class that I'm sure of, so I'll leave that for later. I'll also rewrite the comment so it no longer tells people to keep a literal in sync.

Page 1 still gives offset 0. With the current page size of 100, page 3 still gives offset 200, so behaviour shouldn't change today. The last-page handler depends on NumericUpDown2SAT.Maximum having been computed with the same NReg_SAT, and I should still confirm where that Maximum is set. A test should check two things. With the current NReg_SAT, first, previous, next and last produce the same offsets and page sizes as before. With a different NReg_SAT, page n gives an offset of (n-1) times that size and a window of that size.